This visualizer borrows its mean and standard deviation routine from the wow-and-flutter math helper, even though it measures nothing about wow or flutter. That helper is becoming frequency-only, so the visualizer needs general-purpose statistics with the same numbers as before.

For each channel, the visualizer takes the per-chunk values (chunksL and chunksR) and calls WowFlutterMath.ComputeMeanAndStdDev. It discards the mean and keeps the standard deviation as rmsDistortionL and rmsDistortionR. It then scales each by 2 / sqrt(2) to get the rms absolute distortion. WowFlutterMath is now being rewritten around rising zero crossings: EstimateFrequency, ComputeSegmentValues and FindZeroCrossingX. A generic statistic does not belong there. I move the call to SeriesStatistics.ComputeMeanAndStdDev, which keeps the same shape: a list goes in, and the mean and standard deviation come out through out parameters. The scaling and the table output stay as they are.

The main risk is a silent change in the numbers. The new routine must use the same standard deviation definition as the old one. Population versus sample division matters here because the chunk counts may be small. It also needs to handle an empty or single-value list the same way. Other callers of the old routine probably need the same switch, and I still need to look for them. A test should feed a fixed chunk list and check that the standard deviation, and so the scaled rms value, matches what the old routine produced.